The EnmHealthReport constructor accepts TimeBegin as a short, but the report stores and writes it as a long. Any realistic start time gets truncated or can't be passed at all. The constructor should take the full long value so health reports carry correct begin times.

Today the EnmHealthReport constructor takes TimeBegin as a short and assigns it to m_TimeBegin. The doc comment says that field is a long, so the value is only widened on assignment. Since a short tops out at 32767, any real timestamp forces callers to cast or truncate before calling, and the serialized long ends up holding a meaningless small number. I'll change the parameter type to long so it matches the field and no range is lost. I'll also drop the part of the summary about TimeBegin being widened, and keep the remark that free disk space goes from ushort into a uint field, which is still true. I won't switch to a DateTime or add an overload: the stored field is already a long, and one constructor keeps it simple.

Existing callers passing short values still compile through implicit widening, though they should probably be checked for casts that are now pointless. A test should build a report with a TimeBegin larger than short.MaxValue and confirm that the exact long value comes out in the written output.